Setting control items on a multi-state indicator is unreliable. The call returns before the S0, S3, Ready Mode and S5 states have taken the new values. Those updates then finish in any order, and they can still be running when the constructors go on to set up the indicator-level colour. Inside each power state, the colour is also applied while the control values may still be mid-write. When SetControlItems returns, every supported state should fully hold the new values, in a predictable order, so that any work that follows sees a consistent indicator.

Today SetControlItems starts four Task.Run blocks, one each for S0, S3, ReadyMode and S5, each guarded by its Supported flag, and never waits on any of them. Both constructors rely on it through the ControlItems setter and then call InitializeColor. The comments already note that the tasks run while ColorSetting still holds the state-level setting. So the indicator-level colour work can overlap with state updates that have not finished, and property change events arrive off-thread in no set order. The per-state SetControlItems has the same flaw one level down. It writes the control values in a background task and then calls ColorSetting.SetColor(controlItems) straight away on the caller's thread, so the colour and the values can interleave.

The smallest fix is to call Wait() on each Task.Run before starting the next. That makes the states update in a fixed order: S0, then S3, ReadyMode, S5. I would do the same in the power state's SetControlItems before SetColor runs. I could drop Task.Run and call the states directly. I keep it because the updates, and so their property change notifications, probably should still happen off the calling thread. I still need to check that nothing inside those updates marshals synchronously back to the caller's thread, because Wait() would then deadlock. Waiting also means an exception in a state now reaches the caller wrapped in an AggregateException instead of being lost. An unsupported state still costs one empty task.

The comments in both constructors and in both SetControlItems methods need rewording so they no longer describe fire-and-forget behaviour. A test should check that once SetControlItems returns, every supported state reports the new values and unsupported states are left alone. It should also check that after construction, the colour set up by InitializeColor is not later overwritten by a late state update.